The activity service code that calculates key performance indicators, earned value and burnup charts is full of casts that do nothing. Null checks cast the activity to IElement before comparing with null, integer literals are cast to double, and values are cast to double right before being stored into a double. The same noise appears in the related scheduling, workload and export code. It makes the arithmetic hard to read and hides the casts that matter. The code should read plainly, with only meaningful conversions left, and every calculated value should stay exactly the same.

Today the KPI, earned value and burnup entry points start the same way. They try `contextEntity as Activity`, and one of them falls back to the activity behind an `ActivityEntityWrappers.EarnedValueAnalysis`. Each then checks `(IElement)contextActivity == null` and throws `ArgumentException("contextEntity")` when there is no activity. The numeric code has the same clutter: `kpi.Date.AddDays((double)1)`, `plannedPercentageDone / (double)100` when computing `plannedValue` and `plannedValueCosts`, and `(double)realWorkload` when filling `workloadsPerStateId`. None of these casts changes the result, but each makes the reader stop and wonder whether it does.

My plan is to drop them and keep everything else as it is. `AddDays` already takes a double, so the int literal converts implicitly. The value stored into `workloadsPerStateId` is converted to double by assignment. The `/ (double)100` cast is only redundant if `plannedPercentageDone` is a double. I need to confirm what `GetPlannedPercentageDone` returns. If it returns an integer type, removing the cast would make it integer division and plannedValue would silently drop to zero in most cases, so I check that before touching the line. The comment about planned costs being rounded to a whole number still holds because `Convert.ToInt64` still wraps the product.

The null checks need more care than the literals. Casting to `IElement` forces a reference comparison through the interface. Writing `contextActivity == null` instead binds to any `==` operator that `Activity` or its base classes define. If such an operator exists and treats something other than a null reference as equal to null, the guard's behaviour would change. I should look at the `Activity` hierarchy for operator overloads before simplifying. If there are none, the two forms mean the same thing. An alternative would be `is null`, which always compares references. For now I keep the plain `== null` form, which matches how the other null checks in these services are written.

The same cleanup covers the sibling files so the component reads consistently. There are the `(double)` casts on workloads in the resource-time and requirement workload code, where the other operand is already a double so the division or multiplication is still done in floating point. The state machine comments about round-to-even in `Convert.ToInt64` stay true. There are also the `(object)` casts on logger messages, the `(IViewExportSettings)` cast on the export settings model, the `(IElement)` casts in the scheduler's start-vertex check and the `Owner` ternary, and the `(TimeSpan?)null` in the working-time calculation. Those last two rely on target-typed conditional expressions, so the project's language version needs to support them. Each `(IElement)` removal also assumes the member or conversion resolves the same way without the cast, which the compiler will confirm.

Edge cases are where arithmetic types could shift. Mixing a long numerator with a `(double)` denominator keeps the division in floating point, so `partialWork` and `PlannedWorkingTime` keep their fractions. Where I leave the denominator cast in place, it is the one that still matters. For the multiplications by `RelativeWorkload`, the result only stays the same if that property is a floating-point type, which I should check.

A test should pin down that the outputs do not move. Calculate planned and earned value for an activity partway through its schedule and assert the exact long values for `plannedValue` and `plannedValueCosts`. Build KPIs across consecutive indicator dates and check that a booking on an indicator date is counted once. Call the KPI and burnup methods with a non-activity context and expect `ArgumentException`.